A variable whose parsed value is null makes its value accessors and its dependency-marking routine throw a NullReferenceException. Such variables should behave like string variables, returning the raw text, so that loading or exporting configurations with unset values works.

Today the two value getters check mVal.GetType() == typeof(string) to decide between returning mRawVal and returning mVal (or mVal.ToString()). When mVal is null that call throws. The routine that loops over MarkForExport has the same problem: it only guards mRawVal against null and then dereferences mVal. So any variable holding a raw string but no typed value, or holding nothing at all, crashes on read or on export marking.

The smallest fix is a null check on mVal ahead of each type test. In the getters, a null mVal falls into the string branch and returns mRawVal, which may itself be null. That seems better than returning null from mVal or an empty string. In the export loop a null mVal just skips dependency marking. The mUseDefault path is left alone. Tests should cover null mVal with a raw value set, both fields null, and a non-string mVal.